The exam board exposes its list of viewed question indices under the misspelled name "ViewdSubjectIndex". That is confusing for anyone reading or searching the code. The public property should be spelled "ViewedSubjectIndex", and every place that reads it should keep behaving exactly as it does today.

This form reads ExamBoard.ViewdSubjectIndex in two places. One is the loop that colours the question labels: red if the index is in MarkedSubjectIndex, otherwise green if it is in the viewed list. The other is the submit check, which warns the user if the viewed count is below TestSubjects.Count or if any question is still marked. The property itself is declared on the exam board control. The control also creates it, clears it at the start of a run, greys unviewed items in the score map, and adds SelectedIndex when a question is shown. All of those uses have to be renamed together, or the build breaks.

I am renaming the property outright instead of keeping an alias under the old name. An alias would leave two spellings for the same list. I still need to search the rest of the project, including any XAML bindings, for remaining references to the old name. Behaviour must not change. A check should confirm that viewed questions still turn green and that the unviewed-or-marked warning still appears on submit.